In the cell-merge routine, the locals that hold the merged range's row and column counts are named in ways that mislead. One comment says they hide the fields. A sibling grid control calls the same values height and width deltas. Give them clear names that match in both controls so the size arithmetic reads plainly.

The merge code computes erow - srow + 1 and ecol - scol + 1 into nRowCount and nColCount. A comment explains that these shadow fields of the same name. That is a trap: the fields mean something else entirely, and a reader can easily mix them up. The sibling control computes the same values as nHeightDelta and nWidthDelta. Those are not deltas but counts of rows and columns in the span. In both places the values feed the anchor-cell formula, where the starting width is the anchor's width plus the column count minus one, so the one-pixel gaps are absorbed.

I'm renaming them to nRowSpan and nColSpan in both controls. That ends the shadowing and makes the two merge routines read the same. The shadowing comment then has nothing to describe, so it goes. This is a pure rename: every use inside the anchor branch changes with it and the arithmetic stays identical. I still need to check that nothing else in either method uses the old names. The merge-size example in the comment, a 2x2 of 100x26 giving 201 by 53, should still hold unchanged.